The header comment and the summary on the contraptions setup (anvil, punch wall, suction pipe, wind vent) say they belong to Dungeon 3 and Dungeon 4. The method bails out for every segment except Dungeon 3, so that is wrong. Anyone tuning Dungeon 4 or reading the trap docs is told these contraptions can show up there, and they can't. Please make the documentation match what actually happens: Dungeon 3 only, how often each one can appear, and how they relate to decorations. Also state that Dungeon 4 keeps its own draws. The sleeper's documentation has the same mistake.

The first statement in AddContraptions is a guard: if config.Segment is not SegmentManager.TowerSegment.DungeonThree, it returns. Nothing below it runs for Dungeon 4. The file header still says "Dungeon 3's and 4's trap elements", and the XML summary says "Dungeon 3's and 4's contraptions". The text was probably written when both dungeons shared these elements and was never updated after the guard narrowed things. The code is right. The docs are what misleads.

I could change the guard to also let Dungeon 4 through so the code matches the old comment. I won't. Dungeon 4 is one floor of three rooms, and it keeps its own draws. Pushing four extra contraptions into that pool would change its layout, which is a gameplay decision and not a documentation fix. So I'm only rewriting the prose. The header should name Dungeon 3's SegmentConfiguration.m_trapElements alone. It should also say that each contraption appears at most once per dungeon and never has a decoration placed over it. Before I write that, I need to check the body of AddContraptions and how it registers its elements, to confirm both properties really hold. Otherwise I'd be swapping one wrong claim for another. The rest of the header stays as is: the anvil's SetPlayerPast and AnvilRip, the punch wall's PlayWarnAnim and PunchWallDestroy, the suction pipe's TriggerSuction, and the wind vent's TrapWindArea, UseTrapSpot, PlayerInArea and AreaTrapVelocity. I'm only re-wrapping those lines. The summary gets a short note that Dungeon 4 keeps its draws.

The sleeper's setup uses the same DungeonThree guard and has the same "3 and 4" wording, so I'll fix it in the same pass with matching phrasing. A test that's worth having: build the configuration for DungeonFour and assert that its m_trapElements include none of these contraptions or the sleeper. Then build it for DungeonThree and assert that each one appears exactly once.